The device readers in the GetData partial class each hand the same set of collected fields (device name and serial, read time, manufacturer and description, tag, model, serial, status, location, contact, IP, system name and two extra values) to a save step, but they call it by several different names. This file uses SaveDeviceInfo in both of its read paths. The maintainers want every reader to use one shared save call, so that the inventory output is produced the same way for every device type and is easier to maintain.

This file has two read paths. Each one, inside a Try block, first calls WriteXMLData and then passes fifteen positional values to SaveDeviceInfo: _deviceName, _deviceSerial, DateTimeLastRead, MANUFACTURER, SystemDescr, TAG_ASSET, MODELO, SERIAL, StatusEquipamento, PrinterLocation, PrinterContact, IP, SystemName, ExtraInfo1 and ExtraInfo2. Other readers of GetData do the same job under the names InfoEpmBase, RecordDeviceInfo and Write_CSV_File, and those are moving to a single SaveInventoryReport. This file has to follow so that every reader calls that one entry point.

I am only changing the name at both call sites. The arguments and their order stay as they are, because the save routine probably reads its fields by position, and shifting any of them would put values in the wrong slots. The call also stays inside the same Try, right after WriteXMLData, so a failure is still caught. In the first path it is still logged through GravaLogError, and in the second through _errorLog.

SaveInventoryReport has to exist as a member of GetData with fifteen parameters that match these types. I still need to check whether SaveDeviceInfo is defined somewhere and is now unused. If other files still call it, it should stay until they move over. A build will catch any call site I miss only once SaveDeviceInfo is removed. A test should read one device on each path and confirm that the saved record has the same fields in the same order as before, and that a failing save still writes the framed error entry.